In SelectController, the field that tracks which of the two trains is selected is called `i`. It flips between 1 and -1 and decides whether play is enabled, but the name says nothing about that. Give it a descriptive name so the selection logic is easier to read and maintain.

SelectController keeps a private int `i`, starting at 1, that stands for which train is on screen. ChangeTrain multiplies it by -1. When it goes negative, the camera is pointed at LookTrain_2 and that second train is shown locked. ActivatePlay enables PlayGameButton only while the value is positive. The class summary also names `i`. A one-letter name reads like a loop counter, which makes all of these checks harder to follow. I am renaming it to `trainSide` rather than turning it into a bool or an enum. That keeps the 1/-1 toggle and the `> 0` and `< 0` comparisons exactly as they are, so behavior cannot change.

The field is private, so the only uses to update are in this file: the declaration, ActivatePlay, ChangeTrain, and the doc comment. No serialized data should depend on it, because it is a private field without SerializeField, but that is worth a quick check. No new test is needed. Any existing checks should still see play enabled at start and after an even number of ChangeTrain calls.